The index left by translating a workspace has a reverse map from graph node to object symbol, but it is exposed under the cryptic name `bon`. Callers in the graph, server and command-line code read it without knowing what it means. It should carry a name that says what it holds.

`WorkspaceCodeGraphIndex` is a positional record. Its second parameter, `bon`, maps a node id back to the symbol of the object that node represents, so it is the inverse of `ObjectNodes`. The doc comment already has to explain it as "node to object symbol", which shows the name carries no meaning. Elsewhere, commit analysis copies it into a local called `nodeIdToObjectSymbol` just to make it readable. I'll rename the parameter to `ObjectSymbols`, which pairs naturally with `ObjectNodes`, and update the comment to match.

Since this is a positional record, the generated property is renamed too. Every reader has to follow: the lookup in the graph code that falls back to `Declarations`, the commit analysis in the server, and the two uses in the command tool's ownership visit and edge-target resolution. Anything that builds the index, positionally or with named arguments, still needs a look, as does any deconstruction. Behaviour does not change, so the compiler is the main check. Existing tests of these lookups should pass untouched.